The room labels on the plan refer to room types by names that do not line up with the room types the rest of the app now uses. These include an "undefined" type and loose groupings such as sleep, work, wet, cloak and circulation. Several other view models have the same kind of mismatch for room types, ventilation references and service systems. As a result, the labels can no longer be built against the domain. Each named room type should get its intended fill colour again: bedrooms like living rooms, kitchens, bathrooms and toilets, corridors and storage. Rooms with no type, no finish or an unreadable finish colour should fall back to the neutral grey.

RoomLabels chooses a background fill for each label through FillFor, a switch on RoomType. Living and Sleep share a cream colour. Work is a peach tone. Wet and Cloak are light blue. Circulation and Storage are light green. Everything else falls to the default arm, which is grey F1F1F1. Four places ask for the neutral fill explicitly with RoomType.Undefined. ByType uses it for a null room. The finish view uses it for a room whose floor zones all resolve, and for a room with no finish. The finish-colour path uses it when SKColor.TryParse fails. Apart from Living, none of those names match the RoomType members the other view models now switch on: Living, Bedroom, Kitchen, Bathroom and Unspecified. So this file references members that are out of step with the enum.

I am mapping each old grouping to the concrete type it stood for, and I am keeping every colour exactly as it is. Sleep becomes Bedroom, Work becomes Kitchen, Wet and Cloak become Bathroom and Toilet, and Circulation becomes Corridor. Storage and Living keep their names. Undefined becomes Unspecified, which is the same fallback the lighting view model passes for a missing room. I am not adding arms for any other room types the enum might have. They land in the grey default, just as unlisted types do today. Unspecified has no arm of its own, so it also resolves to grey. That is why using it as the explicit neutral value works. I still need to confirm that Toilet and Corridor are the exact member names in the domain enum.

The comment next to the finish-colour fallback still says "undefined-room fill". That describes the colour rather than the enum member, so it can stay. The sibling view models need the same alignment: room type names, ventilation reference kinds and service systems, where the default for a missing choice becomes ColdWater. Other callers across the project probably need a look too.

A test should pin down the fills. A bedroom room should get FBF1E0, a kitchen FDEBD8, and a bathroom or toilet E2F0FA. A corridor should get E6F4E2. A null room, and a finish whose colour string does not parse, should both give F1F1F1. A test on the null-finish case should also check that the second line is Strings.FinishNotChosen.